The acceptance tests for the murder mystery game are named after numbered "jobs" (Job1_, Job2_, Job16_ and so on), and the two test classes' summaries say which job numbers they cover ("Jobs 1–6 and 21", "Jobs 16–20"). Those numbers point to a list that a reader of the tests cannot see or rely on, and they go stale whenever the list is renumbered. Rename the tests so each name says only what behaviour it checks, and reword the class summaries to describe their area without job numbers. Test behaviour must not change.

Today every test method in AccountJobs and CaseJobs has a prefix such as Job1_, Job4_ or Job20_ in front of a sentence-style name that already says what it checks, for example Job5_TheCatalogShowsEveryCaseWithTheUnpaidOnesLocked. The class doc comments carry the same numbering: AccountJobs claims "Jobs 1–6 and 21" and CaseJobs claims "Jobs 16–20". The numbers tie the tests to an outside list of jobs. Nothing in the tests themselves explains what a job number means, and the ordering is already odd: Job21 sits in the account class and several numbers share a prefix (two Job2_ methods, two Job4_, two Job17_, two Job20_). The prefix adds noise without adding meaning.

The fix I want is purely a rename. I drop the JobN_ prefix from each method and keep the rest of the name as it is, because the descriptive part already reads as a sentence about behaviour. For the summaries I keep the wording that describes the area ("Start, accounts, investigator, catalog, the way into a case" and "Inside a case and back out, the season, the paywall") and drop the numeric ranges. I could replace the numbers with some other grouping or add traits to tag the tests, but the class split already groups them and nothing asks for a new scheme; adding one would just bring back a second index to maintain.

I need to check that removing the prefixes does not create duplicate names within a class. The pairs that shared a job number already differed after the prefix: CreateAnAccountSignOutAndSignInAgain versus RefusalsShowTheServersTextOnTheForm, ABlankNameIsRefused… versus TheAvatarMenuEditsTheLook…, AWrongGuessKeepsTheSecret… versus RevealingAfterAWrongGuess…, and AStorePurchaseThatEndsUnpaid… versus OnDesktopThePaywallSays…. So every method name stays unique and the compiler will not complain about overloads or clashes.

The Theory method keeps its two InlineData rows for IPhonePlayer and Android and its RuntimePlatform parameter; only the name changes. Bodies, helpers like Accuse, Wears, ToCatalog, IntoCase1 and the Fact/Theory attributes stay exactly as they are, so what each test does is untouched.

What else could reference these names? Test filters in CI scripts, run configurations or documentation that select tests by "Job" in the name would stop matching. Nothing else in the code changes with this, but I should still search the repository for "Job" filters or references before calling it done. The class names AccountJobs and CaseJobs also contain "Jobs"; I am leaving them alone since they don't carry numbers, and renaming them would ripple further than needed.

There is no new behaviour to pin down with a test. The check is that the suite builds and the same set of tests is discovered and runs as before, with the same count, the Theory still expanding to two cases, and results unchanged apart from the names shown in the runner.